The CommonViews view models and views import many namespaces they no longer use. These stale usings clutter the files, produce unused-directive warnings and make real dependencies harder to see. They should be removed without changing any behaviour.

This view model file in SELRELIA.CommonViews.ViewModels carries usings that its body probably no longer touches. Among them are the CommonViews validators, SELRELIA.Library.ViewModels, several PelleZo.Shared sub-namespaces (Appointment, ClinicAcceptorCompany, ImageClassification, Patient), PelleZo.Utils, HelperLibrary.Shared.Classes and PelleZo.Requests.ForeignerCompany. Sibling views and view models have the same problem, for example the ClinicDataForProgramRun, Localisation and static ComGeneral imports and the PHC alias. Since the image-loading helpers now sit in SELRELIA.CommonViews.Common inside the ImageManager class, several of these imports probably only served old helpers. I am dropping each using whose types no longer resolve anywhere in the file, rather than doing wider refactoring.

The main risk is an extension method or a type that still resolves only through one of these namespaces. The PelleZo.Utils and static ComGeneral imports especially need a look for that. The remaining usings, such as PelleZo.ApiResponse, PhoneNumbers and the AForge namespaces, stay as they are. The check is simply that the solution builds with no new errors and that existing tests pass unchanged, since behaviour should not move.